This code no longer builds against the toolchain and API we now target. Several calls depend on named arguments, and in other files on optional parameters and implicit typing that are not accepted. The boolean flags passed to the label tracker constructor and to the body fuse calls are the main problem here. I want the file to compile as is, with identical behaviour in face deletion and in fusing bodies back together.

Right now the face-splitting code builds a ReusableLabelTracker with `defaultKeepResults: true` followed by the member(s). The fuse calls pass `preserveToolBodies: false, preserveParameters: false, combineRelatedParts: true` before the tracker. Named arguments bind by parameter name, so they fail to compile if the names in the referenced API differ or if named arguments are not allowed by our build. Changing the names on the API side would reach well beyond this file. Passing the same values positionally is the smallest change and does not alter semantics.

The real risk is silent misbinding. Three adjacent bools in Fuse will still compile if they are in the wrong order. So I need to check the declared order of Fuse, which should be tool bodies, bool, bool, bool, tracker. I also need to confirm the ReusableLabelTracker constructor takes its bool first and then the member list, so that both firstMember and the two-member form still resolve. The `using` declaration without braces for tracker5 stays as it is. Whether that form is accepted by the target language version still needs a look.

Other files need matching work. EdgeLocation.Create needs an overload without the seed, which forwards null in place of the optional parameter. NominalBodyDef.Create needs an explicit cast of Parent to IPartDef. A test should confirm two things. First, that deleting a face still keeps labels. Second, that fusing the separated pieces back still drops parameters and combines related parts exactly as before.